When a client keeps drilling down on a row of a cross-tab chart, the chart never appears to stop at the bottom of the row hierarchy. It should refuse further drill-down once the deepest level is reached, so that clients looping on drill-down terminate cleanly instead of walking past the end of the hierarchy path.

The test exercises the cross-tab chart end to end. It loads the cross data, selects the cross chart manager with unlimited rows and columns and one selected numeric id, and writes a chart part file with CWebReportOutputMngr. It then reads the graph back through CPartFileInfo.GetViewGraphInstance and checks that the top-level rows are 東日本 and 西日本. A client then calls RowDrillDown(1) repeatedly until it returns false. The hierarchy path has eight levels, 0 to 7, so RowDrillDown has to refuse before the count reaches eight. I probably need to look at how RowDrillDown checks the current depth against the length of the path. I suspect it compares the wrong bound, or it never consults the bound at all.

In the test I cap the loop at ten iterations so it cannot hang if drilling never stops, and I assert that the count stays under eight. I keep that assertion loose on purpose, so the test still passes if the stop happens one level early because of leaf rows. What the test must guarantee is that drill-down stops within the hierarchy, not that it hits an exact depth. The test only covers the first row. I should check separately whether column drill-down has the same depth check and needs the same fix.